The main application window is held in a static on a class called `Class1`, and every list screen reads it from there to set the owner of the editor windows it opens. That name says nothing about its purpose. The reference should sit in a clearly named home meant for open forms. Nobody should still depend on the old holder.

Each list screen follows the same pattern when it opens an editor. It builds the form, sets its Owner to `Class1.main_frm`, and calls Show. Owning by the main form keeps the editor above it and closes it along with it. In this file that happens three times: edit on double-click, new party with ID 0, and view details. The same pattern shows up in the SMS, email, purchase, sales, payroll and voucher screens. The holder is named `Class1`, which tells a reader nothing. I want the main-form reference to live in `Open_Forms`, so I point every Owner assignment at `Open_Forms.main_frm`.

This is a rename of the lookup only. The modeless Show and the immediate refresh after it stay as they are. I am deliberately not changing the existing comments about the refresh running before the user saves. I still need to make sure `Open_Forms.main_frm` is set wherever the main form starts up. If it is left null, editors open unowned with no error. I also need to search the whole project, including files I have not opened yet, for any remaining `Class1.main_frm` use before retiring it. A check should confirm that an editor opened from this screen has the main form as its Owner.